The operation model's accessors are named for things they don't return. `GetHeaders()` hands back the operation's parameters. `GetCredentials()` hands back its return type (template, interface and system types, optionality, `TypeName`). `GetBaseUrl()` yields the operation name, such as "listPets". Anyone reading the union-detection helpers, the React client generator or the return-type name provider is misled about what is inspected. I want these accessors, and every call site including tests, to use honest names: `GetParameters()`, `GetReturnType()` and `GetName()`. Generated output and detection results must stay exactly the same.

The helpers in `Schema.Fluent` decide whether an operation refers to a type at all, refers to a union, or refers only to unions. Each one reads two things. The first is the collection from `GetHeaders()`, where it asks each item for `GetValueType()`. The second is the object from `GetCredentials()`, where it asks for `GetTemplateType()`, `GetInterfaceType()` or `GetSystemType()`. That second object is plainly the operation's return type, and the collection is its parameters. The generator's parameter naming loop and the return type placeholder code read the same accessors, and so does `ReturnTypeNameProvider`. The names are simply wrong, and the comments end up talking about "a null GetCredentials()" when they mean a missing return type.

I'm renaming rather than adding correctly named aliases next to the old ones. Two names for one thing would keep the confusion alive, and the old names would keep being used. The accessor definitions probably live in another file. They need the same rename, and any remaining callers elsewhere still need a look so nothing stops compiling. This is a pure rename, so the logic must not move. A null parameter collection still counts as no referencing parameter, and a null return type still gives false for all three checks. Union detection still matches only on " | " with surrounding spaces, and on the return type it only looks at the template type. The only-union check is still `HasUnionReference(operation) && !(list | reference)`.

The existing grouping test already covers what matters once it is updated. It finds operations by `GetName()`, checks that "listPets" is GET with a "limit" parameter and no body, and checks that "addPet" is POST with a body and a return type whose `TypeName` isn't "void". It should pass unchanged apart from the accessor names. That confirms the renamed accessors return the same data as before.